The doc comments on GetTempByTheOperatingMode and SetTemperatureForAutomaticModetoAllModules name the wrong ProvozniRezimy modes (RucniOff, Ventilace, Okno). Anyone reading or calling these helpers gets misled about which modes produce a temperature. The comments should name the modes the code actually handles.

The summary on GetTempByTheOperatingMode says that modes other than RucniOff, Ventilace and Okno return 0. The summary on SetTemperatureForAutomaticModetoAllModules says that only modules in Ventilace mode get the new automatic temperature. The method bodies need a fresh read to confirm, but the switch in GetTempByTheOperatingMode probably maps Man to tempInManualMode and Auto and Auto0 to tempInAutoMode, with everything else giving 0. The bulk setter probably filters on the Auto mode. The comments look like they were written against an older naming of the modes and never updated. This is documentation only, so no behaviour changes.

I correct the two summaries and leave the code alone. Before I reword them, I check the actual case labels and the filter condition so the comments match exactly. In particular I confirm whether Auto0 is really included in the first method and excluded in the second. A test could fix the contract in place: Man, Auto and Auto0 return the expected temperatures, and another mode returns 0.